The choose-controls cutscene code is hard to read. It uses throwaway temporaries for simple increments and decrements of the selection index, loops over an extra array alias, and puts redundant float casts on integer arithmetic when drawing the confirm button. The code should be tidied into plain idiomatic C# with no change in behaviour. Menu up and down wrapping, per-dialogue updates and button placement must all work exactly as they do now, so future edits are less error-prone.

In the cutscene loop, pressing MenuUp copies index minus one into a local num, assigns it back to index, and then calls SetDialogueIndex with the last entry when num is below zero, otherwise with index. MenuDown does the mirror image and wraps to 0 when num reaches mass_dialogues.Length. Because num and index always hold the same value at the moment of the check, I can write index-- or index++ and test index directly without changing the logic. The comment says SetDialogueIndex writes the wrapped value back to index, and that stays the same because I leave the call itself alone.

The update loop goes through a local array alias of mass_dialogues. Indexing the field directly is equivalent, provided nothing in Update reassigns mass_dialogues partway through the loop. That is probably true, but I will confirm it.

In Render, the button origin wraps button.Width / 2 and button.Height / 2 in float casts. Those are integer divisions and the casts only come after them. Without the casts, Vector2's float constructor still converts the integer results implicitly, so the values stay identical and an odd width still truncates. The other cleanups nearby follow the same pattern, so this keeps the style consistent.

No behaviour should move. A check should pin down three things. Pressing up at index 0 selects the last dialogue. Pressing down at the last index selects 0. The button origin stays half the texture size, truncated.